The console harness only waits for a freshly loaded scene's scripts to start when the load comes from the explicit "scene" command. The first scene at startup, and any scene that gameplay loads after a key, click, hold or wait, can be shown half-initialised. Every newly active scene should be displayed only after its scripts have started.

Right now Main calls Scenes.Start and goes straight to Show, so the opening scene is probably displayed before its scripts have run. In Run, only the "scene" case gets two frames, one to load and one to start scripts. A level change caused by gameplay, such as a click or waiting until the player reaches an exit, gets no extra frame. The "hold" case also returns from inside the try after its own frame. That skips the frame loop and whatever follows it, so a scene change during a hold is never caught.

My plan is to run one Engine.Frame in Main after Scenes.Start. In Run, I will record SceneManager.GetActiveScene().name before dispatch. After the normal frames, I will run one extra frame if the name has changed. "scene" then needs no special count of 2. "hold" sets frames to 0 and breaks instead of returning, so it reaches the check too. I compare by name rather than a flag because any command can trigger a load. One edge: reloading the same scene keeps the name and gets no extra frame. Tests should pin down that startup and gameplay-triggered loads show started scenes. Existing tests whose frame timing shifts need a look. The camera-follow test probably needs the player made immune.